Each call to Play on a cPlayTween attaches its finish callback to the tween again. After repeated plays, one finish fires OnFinished several times. The callback should run exactly once per finish, however often the tween is played or toggled.

In cPlayTween, both the Toggle branch and the plain-play branch call tween.AddOnFinished(OnFinished) every time Play runs. Nothing removes it first, so a button pressed many times builds up a stack of identical handlers on the same tweener. When the tween ends, OnFinished runs once per stacked entry, which can resend events or repeat follow-up actions. The PlayMaker tween action has the same pattern, where a state that is entered again adds its handler again, so it needs the same fix.

The simplest fix is to call RemoveOnFinished(OnFinished) just before each AddOnFinished. This makes registration idempotent while keeping the per-play setup the code already does. It also still works if the handler was never added. I would rather not add a flag that marks the handler as registered. A flag could drift out of sync if the tween clears its own listeners, whereas remove-then-add depends only on the tween's own list. A test should play the same tween several times, let it finish once, and check that OnFinished ran exactly once.